The battery status update casts `_battery_low_level`, `_battery_warning` and the warning-plus-hysteresis sum to int even though they probably already are int. Other spots in the codebase have the same needless conversions. They add noise, draw analyzer warnings and hide the real types. They should go, and battery low and warning behaviour must stay exactly as it is.

Right now the battery block compares `_chipStatusValues._batteryLevel` against `(int)_battery_low_level`, `(int)_battery_warning` and `(int)(_battery_warning + _battery_hysteresis)`. `_batteryLow` is set when the level is below the low level, when `_battery_low_at_boot` is true, or when the EOL firmware detector flag is nonzero. It is cleared only above the warning level. `_batteryWarning` is set below the warning level or when the prewarning flag is set. It is cleared only above warning plus hysteresis. Between those bounds, both keep their previous values. If the threshold fields are int, which is probably the case, the casts change nothing and only suggest a conversion that isn't happening. I still need to confirm the declared types. If any field were floating point or a wider type, dropping a cast would change the comparisons.

I'll drop the casts and keep every operator and bound the same, including the parentheses around the sum. I'll do the same cleanup in the related spots: the brand mask shift, the loop index, the command-status mask and the `StrictSide` comparisons. A test should check both flags exactly at and on either side of each threshold, including the hold band where previous values persist.